The MySQL connection strings across the application mark the database password with different placeholders: one form uses one spelling, another form a second, and others use bracketed, lower-case or suffixed variants. Anyone setting up a build has to hunt down every variant by hand, and it is easy to miss one, which leaves a form that cannot connect while the rest work. Every connection string should carry the same single, obvious placeholder for the password, so it can be found and filled in everywhere with one search. Nothing else about the connections should change.

In this form every report builds its MySqlConnection inline from the settings returned by AyarServis.SelvirenAyarlarınıOku(). The server and port come from conf.ServerIp and conf.SqlServerPort. The user, database, connection timeout and Character Set=latin5 are literals. The password is the literal <password>. That holds for the first report, which uses a timeout of 60000, for the second, which uses 3000, and for the trunk report, whose outer connection and two per-trunk connections (sqlConnectionin and sqlConnectionout) also use 3000.

The trouble is not this file alone. The other forms spell the same marker differently. SelectCustomers, Report118, Login and one part of EditCustomer1 use <DB_PASSWORD>. ReportTcByGsm and another part of EditCustomer1 use <db-password>. ImportCustomer uses DB_PASSWORD_PLACEHOLDER, and the notes and promises code uses a bare DB_PASSWORD. Someone preparing a deployment can replace one spelling and believe they are done, while a handful of screens still send a marker string to the server and fail to log in. I want one token everywhere, YOUR_DB_PASSWORD, spelled the same in every file.

I considered going further, for example adding a password field to UygulamaConfig or writing one helper that builds the connection string from conf. The code points that way, since every site already reads ServerIp and SqlServerPort from the same settings object. But that changes behaviour, touches the settings storage, and is a separate piece of work. Here I only want the marker unified. So I replace the password value in place and leave the surrounding concatenation exactly as it is. That includes the mixed use of + and & in EditCustomer1 and the interpolated string in ReportTcByGsm.

Some details need care. The new token has no semicolon, equals sign or quote, so it does not change how the connection string splits into keys. Bare DB_PASSWORD needs attention: a plain search for it would also match inside DB_PASSWORD_PLACEHOLDER and inside the new token. I therefore edit each occurrence deliberately rather than by a blind replace. The timeouts stay untouched, including the 60000 on the first report, even though the comment there says the value is in seconds. Changing it is out of scope, and doing so quietly would hide the purpose of this edit.

Beyond the files I know about, I still need a project-wide search for every "password=" in a MySQL connection string. There may be other forms, or config or designer files, with yet another spelling. Any README or setup notes that tell people which placeholder to replace probably need the new name as well.

A test should pin down two things. First, no source file contains any of the old spellings in a connection string, and every connection string carries exactly the one token. Second, each changed string still parses with MySqlConnectionStringBuilder to the same server, user, database, port, timeout and character set as before. Only the password value may differ.